When user creation goes through the ASP.NET membership provider, some of its failure statuses have no counterpart in our create-user status enum. Those outcomes get lost or mislabelled. We need statuses for each of them so callers can report the real reason a signup failed.

The enum in CommunityServer.Components currently ends at SpamUser = 12. It has DuplicateEmailAddress, but nothing for the other provider outcomes: a provider or database error, a malformed password question or answer, a provider rejection, or an invalid user name. The code that maps the provider's status onto ours probably has nowhere to put these, so it falls back to some generic value. I'm adding DatabaseError, InvalidFormat, CreationAborted and InvalidUsername after SpamUser. Because they have no explicit values, they take the next numbers in order and leave every existing value unchanged. That matters if these numbers are stored or compared anywhere.

I'm also adding DuplicateEmail as an alias set equal to DuplicateEmailAddress. That way a name-based conversion from the provider's status resolves without a new distinct value, and any switch on DuplicateEmailAddress still matches. The mapping code and the user-facing message lookups in other files still need a look so each new member gets its own text. A test should check that each provider status converts to the intended member, and that DuplicateEmail equals DuplicateEmailAddress.